Tests that drive the page's exchange with the tray each rebuild the lowercased computer name and the Dialogue and Results file paths under ~/Results by hand. Reading the request and writing the tray's reply should happen in one place, so the tests read clearly and the file naming cannot drift between them.

Today the test site helper only knows how to mark the tray as running. It writes open_ plus Environment.MachineName.ToLower() into Root/Results. Every test that checks a tray round trip repeats the same pieces: it takes the machine name, reads Dialogue_<computer>.txt to see what the page asked for, and writes Results_<computer>.txt to stand in for the tray's answer. The browse test, the website link test and the batch select test each do their own version of this. If the naming convention ever changes, every test needs a separate edit.

I will put the lowercased machine name in one public static field on Site. TrayIsRunning will use it, and I will add two instance methods. TrayRequest reads the dialogue file. TrayAnswers writes the results file with a trailing newline, matching what the tests write now, so callers pass only the line itself. Then I will rewrite those three tests to use the helpers. Their assertions stay the same: input with the computer name, openwebpage with the support address, and BatchSelect with the computer name.